Several enemy actors, including the spear enemy's charge and run-in logic, each use their own names for the same things: playfield tile flags such as "wall", "pit" and "floor", the idle state, and the camera bit in the collision mask. The spear enemy uses a Foot-specific idle state and a heightmap-specific wall flag, and it tests the camera bit through an int cast. We want every actor to use one shared set of playfield flags and enemy states. That way the code builds against a single vocabulary and a wall or idle check means the same thing in every actor.

Today the spear enemy asks the playfield about walls in three places. During a charge it probes eight units along Y toward the target and falls back to idle if the tile there is a wall. When it starts a run-in over a wall tile it zeroes Z acceleration. Each frame after that it re-checks the tile and restores gravity once it leaves the wall. All three read HeightmapInfo.HeightmapInfoFlag.isWall. The two "go idle" exits, wall-abandoned charge and post-attack cooldown, use FootState.BasicIdle. The back-on-screen check casts CollisionMask and CollisionFlag.CAMERA to int before calling HasFlag.

The underlying problem is fragmentation. Sibling actors express the same concepts with their own names: HeightFlag.NO_WALK, HeightmapFlag.IsPit, HeightmapTileFlag.Heightmap, FMCharacterState.StateIdleReset, TurtleState.Idle. I could alias each local name to the others, but that keeps several sources of truth. I would rather have every actor read the shared playfield flag type and put its idle transitions through EnemyState.Idle, which EnemySpawn already uses. For the collision mask, testing the enum directly with HasFlag(CollisionFlag.CAMERA) reads more clearly than the int round-trip and should mean the same bit test.

The risky part is the numeric state value. ChangeState takes a byte, so EnemyState.Idle has to map to the same state this actor's FSM registers as idle. FootState.BasicIdle did that job before, and I need to confirm the spear's state table lines up before trusting the swap. The wall flag must also cover the same tiles the old isWall bit did. The run-in and re-check paths dereference heigthInfo without the null check the charge probe has. That behaviour is unchanged here and probably deserves its own look.

The other actors need the same treatment: pit checks, floor checks in the near-wall test, the jump-landing idle, and the Mouser and motorcycle transitions. A test should pin down four things. A wall eight units from the spear along Y toward the target ends the charge in idle. A run-in starting on a wall tile keeps Z acceleration at zero until the spear leaves the wall. While the camera bit is absent the spear stays undamageable and skips bounce checks. After an attack, the cooldown is applied and the spear lands in idle.